Actions picked from an alarm's context menu in the alarms list (Edit, Turn On/Off, Delete) are started and then forgotten. If one of them fails, the error vanishes and the user is never told. Failures from these actions should be caught and shown to the user.

Today the menu items in AlarmsView call Edit, SetEnabled and Delete and throw away the returned task with `_ =`. Nothing observes those tasks, so an exception thrown after the first await, for example from saving or deleting, never reaches the UI. The `_ =` also hides that each call site would need its own error handling.

Rather than wrapping each lambda in a try/catch or a helper that watches the task, I want Edit, SetEnabled and Delete to act as event-style entry points. Each will handle its own errors and report them, and return nothing, so the menu lambdas just call them. That keeps error handling in one place per action. It also covers any other caller of these methods, which I still need to find and update, since their signatures change. One detail stays as it is: the toggle's label reflects Enabled when the menu opened, while the lambda reads alarm.Enabled again when clicked. A test should force a failure in each action and check that an error is shown instead of being lost.